The extract form's designer code still uses the default names simpleButton1, simpleButton2 and simpleButton3 for the My Documents, My Pictures and My Music shortcut buttons. The Help button's click handler is also called simpleButton1_Click. Its doc comment has to explain that btnHelp is wired to it, and the name collides visually with the unrelated simpleButton1 field. This makes the form hard to read and maintain. Each button and handler should have a name that says what it is, and the form's behaviour and layout should stay exactly as they are.

Today the frmExtract form declares three SimpleButton fields named simpleButton1, simpleButton2 and simpleButton3. InitializeComponent gives them image indexes 3, 4 and 5 from imageList1, stacks them at x 5 with y 87, 115 and 143, and wires their Click events to btnMyDocuments_Click, btnMyPictures_Click and btnMyMusic_Click. So the handlers already carry meaningful names and the fields do not. Separately, btnHelp.Click is wired to a method called simpleButton1_Click, which toggles toolTipHelp.Active.

The cause is plain: the designer generated default names and nobody renamed them. The result is confusing. simpleButton1 the field is the My Documents button, while simpleButton1_Click the method belongs to the Help button. The first line of the summary comment on that handler exists only to paper over the mismatch by saying btnHelp is wired to it. A reader who follows the names alone would get it wrong.

I'll rename the fields to match the handlers they already use: btnMyDocuments, btnMyPictures, btnMyMusic. That follows the btn prefix the form uses for btnCancel, btnHelp and btnDesktop. The help handler becomes btnHelp_Click. Its comment can then drop the wiring note and keep only the useful part, that tooltips start inactive so the first click turns help on. I considered leaving the field names and only fixing the handler, or adding comments to the fields instead. But renaming is what the rest of the form already does, and comments would only repeat the mismatch. Renaming through the designer's own sections keeps everything consistent.

Each rename has to reach every place the identifier appears. That means the field declaration, the constructor call in InitializeComponent, the property block with its section comment, and the Name string assignment. The Name property is what the designer and any lookup by control name see, so it should match the new field name. It also means the Controls.Add calls, which must stay in the same order, My Music, then My Pictures, then My Documents, so the z-order doesn't shift. ImageIndex, Location, Size and TabIndex values stay exactly as they are. The Click wiring for btnHelp changes to the new method name. I should search the project for any other use of simpleButton1_Click or the old field names. Probably there is none, since these are private, but a string lookup on the Name "simpleButton1" elsewhere would silently break, so that is worth a quick grep. A .resx file tied to the form might hold entries keyed by the old names; that still needs a look.

Edge cases are limited. Because the fields are private and the handler is private, the compiler will catch any missed reference in this class. The Name string is the one thing it won't catch. Designer round-tripping should be fine as long as the section comments and Name values agree with the field names.

For verification, behaviour should be identical. A check that matters: clicking Help still toggles toolTipHelp.Active, starting from inactive. Each of the three shortcut buttons still invokes its own handler. The form still opens in the designer without errors or regenerated layout. A UI-level test could find the controls by their new Name values and assert their locations and tab indexes are unchanged.